When the SystemData request sends a RequestData value or parameters that contain characters like & or =, the query string breaks. Keys and values get split or merged, and the server receives a different request than the caller meant. Requests need to arrive intact whatever their content. The web client should also be released once the call finishes.

Right now the method builds the query by hand. RequestData is placed straight after RequestData=, and each Parameter entry becomes key=value joined with &, all without any escaping. A value such as "a&b=c" therefore turns into two query pairs. Spaces, #, + or non-ASCII text can also change or cut the URL. The existing comment already admits this. The fix is to run each key, each value and RequestData itself through Uri.EscapeDataString before concatenating. I prefer this over building a NameValueCollection or a UriBuilder because it keeps the current string shape and the leading & convention. I don't escape URL, since it is the base address the caller supplies. EscapeDataString throws on a null argument, so a null RequestData or a null parameter value would now fail where it used to produce an empty string. Whether callers ever pass null still needs a look.

The WebClient is never disposed today, so I'll make it a using declaration. That requires C# 8 or later in the project. A test should build a request with & and = in both a key and a value, plus in RequestData, and assert that the outgoing URL carries them percent-encoded and that the pair count is unchanged.